The local variable that holds the CharSelection lookup in UIManager's two scene-launch routines, for "Game" and "Rumble", is named `char_`. The name is awkward and reads like a workaround for the `char` keyword. It should get a clear, descriptive name so these routines are easier to read. Behaviour must stay exactly the same.

Both launch paths do the same things in order. They set the in-game player images and call Application.LoadLevelAsync for either "Game" or "Rumble". Then they find the CharSelection instance with FindObjectOfType, call MainMenuPanel_Off on it, and deactivate enable_Env_In_Menu. The variable holding that instance is called `char_`. The trailing underscore only exists to dodge the C# keyword and tells the reader nothing. I'll rename it to `charsel` in both places. The name is short and says what the object is.

This is only a rename of a local variable, so nothing outside these two methods refers to it and no other file needs to change. I'm leaving the logic alone on purpose. That includes the lack of a null check after FindObjectOfType and the ordering comment that relies on DontDestroyOnLoad. There's no behaviour to test. The project compiling and both modes still launching is enough.